In the flying/climbing movement code, the path lookahead loop uses a local variable named `movementConnection2`. The name says nothing about its role and reads too much like `movementConnection`, the connection it starts from. That makes the loop easy to misread when someone is trying to work out how the creature chooses `moveToPos` or decides whether a fly tile lies ahead. The variable should have a name that describes what it does. Behavior must stay exactly the same.

In the `else` branch, the loop copies `movementConnection` into a second variable and steps it forward up to 10 times. When not safari-controlled, each step calls `StandardPather.FollowPath` on the previous destination. The loop stops when it reaches the pathfinder's destination. When the tile is defined and in visual contact from the head chunk, it either sets `moveToPos`, if flying, or sets `flyTileAhead` when `RatherClimbThanFly` is false. Under safari control, the variable is reset to `movementConnection` on each pass, and the loop breaks once `n > 0`. The variable holds a point further along the path than the current connection, so "lookahead" describes it better than `movementConnection2`. A comment near the top of the loop already calls this "path lookahead".

The fix is a pure rename inside this block: the declaration plus every use in the safari branch, the `FollowPath` call, the destination check, the visual-contact check, `MiddleOfTile` and `RatherClimbThanFly`. I keep `movementConnection` and `flyTileAhead` as they are. The new name must not shadow any other local in scope. Every reference has to be updated, or the code won't compile, which is the main thing to confirm. Nothing outside the method should depend on a local's name. No test can tell the difference. A build plus a quick check that movement and the safari behavior look the same is enough.